In the E-Akte, "Datei öffnen" should remember the folder of the chosen file so that the next file dialog starts there. Today the remembered folder is cut out of the chosen path by hand, at the last backslash. That breaks for paths that do not split cleanly that way, and the step has no test at all. I want the folder remembered exactly as Windows sees it. I also want a test of the Hauptfenster to open a real PDF through the dialog, check that no message box appears, and confirm the remembered folder, so the behaviour stays fixed.

In FrmBestand, once the open dialog returns a file, the code puts the focus on txtEakteInhalt. It then stores the file's folder in My.Settings.initialDirEakte by taking FileName.Substring up to LastIndexOf("\"). That is hand-built path handling. It gives the wrong folder for a path with forward slashes. For a bare root like "C:\a.pdf" it gives "C:" where "C:\" is meant. If no backslash exists, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName already covers these cases and matches what the comment promises, so I use it rather than patch the index arithmetic.

The bigger gap is that no test goes through this path. The test file already drives the E-Akte through StartTests.imHauptfenster and eakteOeffnen. It clicks menu items with BerechnungTests.klicke and reads the text of MessageBoxForm through reflection on msgbox_text. I follow the same pattern. A WinForms timer polls Application.OpenForms for modal forms. Any MessageBoxForm gets its text recorded and is closed. Any other modal form is taken to be the file dialog: I type the full path into its ActiveControl and press its AcceptButton. This probably depends on how the dialog exposes those two properties, so I have to check that the modal form really is reachable that way.

For the fixture I create a fresh folder under the temp path with a GUID-based name and write a tiny file, brief.pdf, that starts with "%PDF-1.4". I open the E-Akte on the temp path, not on that folder, so that a remembered value equal to the new folder means something. After the click I dispose the timer, read initialDirEakte, and reset GlobalVars.option_eakte so later tests are not affected. Whether the minimal PDF content is enough for whatever the form does with the file after opening still needs a look. If it is not, a message would appear and the test would catch it.

The test pins down two things: the list of messages stays empty, and the remembered folder equals the created folder exactly, with no trailing separator. I delete the folder afterwards. I also update the class summary to list "Datei öffnen" among the E-Akte functions it covers.